The local variable names in the feed-loading and download code of the marketing update component are confusing. A loop variable called `files` holds a single file. A local `FeedFile` is PascalCase and looks like a type or property, though it holds an anonymized path. `ETag` and `ETagResult` break local naming conventions. `web` holds a URL. A node named `modified` actually holds the ETag element. There is also a throwaway `unzip2` temporary. Please rename these so each name says what it holds, without changing behaviour, log text or control flow. Misleading names make this error-handling-heavy code harder to review and easy to misread.

I'm reading three areas. The first is the loop over `*.feed` files that calls `LoadFeedInfoFile`. The second is `LoadFeedInfoFile` itself, which parses each feed XML and logs errors using an anonymized path. The third is the download routine, which builds a conditional GET with If-None-Match and If-Modified-Since, executes it, and stores the returned ETag and Last-Modified values. The logic is fine. The names are what mislead. `files` is a single `FileInfo` per iteration. `FeedFile` holds the result of `TallatixPathAnonymizer.Anonymize(feedInfoFullName)`, but its PascalCase name suggests a property or type. `web` is just `item.SourceUrl`. In the response handling, `modified` holds the ETag node, while the Last-Modified value goes to an attribute through a different variable. That mismatch is the kind of thing someone could "fix" wrongly later.

I'll rename each one where it is declared and everywhere it is used. `files` becomes `feedFile`, and `FeedFile` becomes `feedFileAnonymized`. The suffix keeps it distinct from `feedInfoFullName` and makes clear the logged value is the anonymized path, which matches the existing `destBaseDirAnonymized`. `web` becomes `url`, `ETag` becomes `etag`, `ETagResult` becomes `etagResult`, and `modified` becomes `etagNode`. `unzip2` is only used once, so I'll pass `item.ExtractSubPath` straight into `Path.Combine` rather than invent a name for it. The comment about an empty ExtractSubPath stays next to that call.

One scoping detail needs care. There is already an `etagNode` in the request-building block, inside the `if (conditionalGet != null)` branch. The new `etagNode` lives in a different block, inside the post-request `try` under `if (config != null)`. These are sibling scopes, not nested ones, so C# allows the name in both. I'll still confirm the compiler accepts it, because C# rejects a local that reuses a name from an enclosing scope. I also need to avoid `feedFile` clashing inside `LoadFeedInfoFile`. That won't happen, because the loop variable sits in the caller and the new name in `LoadFeedInfoFile` is `feedFileAnonymized`.

I could go further and rename the misspelled "Excecuting" log text, or translate the German messages. I won't. Log strings may be grepped or monitored, and the task is purely about identifiers. Every format string and argument order stays the same, and only the variable references change. That includes the `string.Format` calls where the anonymized feed path is argument `{1}`. I also won't touch the throw that aborts the whole file on a missing Url. That behaviour is documented in its comment and is out of scope here.

Every usage has to be caught. `FeedFile` appears in several messages: the missing Url node, the missing Destination node, the "Bearbeite Knoten" info line, the directory-missing warning, the create-directory failure, the per-entry catch, the XmlException handler and the outer exception handler. `web` appears in `LisaWebRequest.Create`, the "Excecuting request" log, the NotFound log and the manual-mode error message. If I miss one, the compiler will flag it, because the old identifier will no longer exist. That makes this refactor low-risk.

For verification, the existing behaviour should be pinned down before and after the renames. A feed with a missing Url node should log the anonymized path and skip the whole file. A stored ETag should produce an If-None-Match header, and an empty one should produce no header. After a successful request, the response ETag should land in the ETag element and Last-Modified in the `LastModifiedGmt` attribute. Unzipping with an empty ExtractSubPath should extract into the download directory. If tests like these exist, they should pass unchanged. Otherwise a build plus a review of the log output is enough for a rename-only change.